The bond stress library keeps an empty entry for every row in "Bond Stress.csv" that has fewer than 4 fields. Any code that walks the loaded properties, such as building the material list, can then fail on those entries. Short rows should simply be ignored so the library loads cleanly.

Today `InitializeLibrary` skips the header, maps each line through `BondStrengthPropertiesLibraryTemplate.fromCsv`, and calls `ToList()`. `fromCsv` returns null for rows with fewer than 4 fields, and those nulls stay in `properties`. The loop that collects materials reads `properties[i].Material` directly, so a single short row would make it throw. I could add null checks in every consumer, but it is simpler to drop nulls once, right after `fromCsv`. Then every later lookup can rely on real entries. I'll update the summary so it says short rows are left out rather than stored as nulls.

The material list still removes duplicates and then drops the last material only when at least two remain. I'll reword that comment to say the dropped material comes from the file's closing source row. The sibling libraries (split bond, nut, cable bolt, tieback, end-anchored and others) need the same filter. A test should load a file containing a short row and check two things: no null entries remain, and the material list is built without throwing.